The sprite drawing code carries a redundant cast: the clip-rectangle draw path converts an int width and height to float before multiplying by a float scale. This adds noise to an already long line. The code should be cleaned up without changing what gets drawn.

In the clipped branch of the draw method, the destination rectangle's size comes from `_clipRect.Width` and `_clipRect.Height`, each cast to float, multiplied by `_scale`, then truncated to int. `_scale` is used as a float here, so C# already promotes the int operand to float before the multiply, and the explicit `(float)` cast does nothing. I drop it and keep the outer `(int)` truncation, so the computed rectangle stays the same. That excludes the empty-clip branch, which I leave alone.

This belongs with the same cleanup in neighbouring code. There, byte casts on Color arguments, casts on `GetTexture()` and on elapsed milliseconds, and the double-based button mask loop are being simplified the same way. No behaviour should change. A check would render a clipped sprite at a fractional scale and confirm that the destination width and height still truncate the same way.